The explosion sound plays whenever a rocket touches a trigger, including when it reflects or passes through and nothing blows up. Players hear explosions that never happen, which is confusing and makes reflected shots sound like hits. The explosion sound should play only when the rocket actually explodes.

In the bullet's trigger handler, the code that creates explosionSoundPrefab and calls PlaySound on its SamplePlayer sits after the branch that explodes the rocket. That branch spawns explosionPrefab, sends HitWithRocket to the other object and destroys the rocket. Because the sound code is outside the branch, it runs on every trigger, including the reflect and pass-through cases. The existing comment says so. The fix is to move the instantiate and PlaySound call inside the exploding branch, so sound and visual explosion always go together. I could guard the sound with a separate check on the same condition, but that would repeat logic that can drift. Putting it inside the block keeps a single source of truth.

The sound call goes after the Destroy call. That is still fine, because Destroy is deferred to the end of the frame, so this.gameObject.transform.position can still be read. The stale comment goes away and a short one takes its place. A test should fire a rocket at a reflecting or pass-through trigger and check that no explosion-sound object appears. It should also check that a real hit spawns exactly one explosion sound.